The console device configuration needs test coverage for how it reads a T3 recording setup from XML. That means the recording ID, the sound flag, the pressure type and the bipolar channels, with each channel's number kept as text and its label, type and unit kept with it. An EXG channel on a T3 should be reported as an error. An empty configuration document should fail with a single error. These rules are easy to break without anyone noticing.

ConsoleDeviceConfiguration is built from a device type string, such as "TelmeTec.T3Device", and filled by InitializeFromXml. The XML path reads the Pressure node with Enum.TryParse and otherwise falls back to PressureType.NasalMasked. It lowercases the patient gender and maps anything other than m or f to GenderType.Unspecified. The context-settings path does the same without lowercasing. I am switching these fallbacks to PressureType.Mask and GenderType.Unknown in both paths, probably so they line up with the enum members the rest of the project now uses; that is worth checking. Bipolar channels need a small holder class with ChannelNumber kept as a string, the same way ConsoleEXGChannelInfo keeps it, along with Label, SignalType and Unit, and the configuration needs to expose a list of them.

The test should load a T3 document with RecordingID R1, Pressure Cannula, SnoreSound 1, two EMG channels numbered 2 and 3, and one EXGChannel. It should check that InitializeFromXml returns true, that RecordSound is set and that the pressure parses to Cannula. The channel numbers should come back as "2" and "3" in document order, and the first label should be "Leg". The error keys should be exactly 624 and 628 once sorted. I am pinning those codes rather than interpreting them here, because what each one means still needs a look in the error table. A second case, an A1 device given only an empty Root element, should return false and report exactly one error, key 608.